The dispatcher tests write the client service URL into the program's registry key and leave it there after they finish. Later tests, or anything run on the same machine, then find a stale value. Each test that touches the registry key should leave it cleared when it ends.

Today the DispatcherTests constructor calls TestEnv.ClearRegistry and then sets "urlclientservice" to an address built from a free local port. Nothing removes that value afterwards. The key therefore outlives the test class, and whatever reads the registry next sees a leftover URL pointing at a port that is no longer listening. The TestEnv summary still says it clears the registry key, which suggests a single setup step once handled this. Now each test class owns its own cleanup, so the comment should say that the tests using the key clear it both before and after.

xUnit calls Dispose after each test on a class that implements IDisposable. I make DispatcherTests implement it and have Dispose call ClearRegistry, which matches the clear-on-construction that is already there. SettingsStoreTests and ParamManagerTests get the same treatment. ParamManagerTests already has a Dispose, so its ClearRegistry call goes after services.Dispose(). A check should confirm that no registry value remains once these classes finish.